The thread and handle totals for the performance window are computed in two places. Opening the window sums them with a manual loop over the current process snapshot. The live refresh of an already open window sums them again with two separate LINQ passes. The two copies can drift apart, and the refresh walks the list twice. I want one shared way of getting these totals from the last snapshot, so that opening and refreshing the window always show the same thread and handle counts as the process list.

Today the method that opens the performance window loops over _allProcesses, adds up ThreadCount and HandleCount, and passes the results to _performanceFactory along with the process count. UpdatePerformanceWindowCounts does the same job differently: it calls _allProcesses.Sum twice inside the UpdateProcessStats call. Both take their figures from the cached snapshot rather than reading the system again. Because the logic is written twice, a change to how the totals are formed, such as excluding some processes, could land in one path and not the other. Then the window would show different numbers on open than after a refresh. I'll move the loop into one private helper that returns a tuple of threads and handles, and have both call sites use it. I keep the single loop rather than the LINQ form because it makes one pass and already holds the comment explaining where the numbers come from. That comment becomes the helper's summary.

In UpdatePerformanceWindowCounts the call now needs braces, because the totals are deconstructed before UpdateProcessStats is called. The null-conditional on _performanceWindow goes away in that rewrite. I still need to check that every caller only reaches this method with a window open, and keep a guard if any caller does not. A test should fill the snapshot with known counts and check that the factory and UpdateProcessStats receive the same totals. It should also cover an empty list, where both totals are zero.